The shared protocol code that client and server both build against defines only a few enums, such as RewardType. Nothing says which message a payload carries, so neither side can tell one request or result from another. The small records that several messages share (rewards, mail, owned characters, missions, decorations, linked accounts, friends, ranking scores) are also missing, as are the enums for ad kind, draw kind, purchase store and login provider. Please add all of these with fixed wire numbers so both ends decode every message the same way.

Right now the namespace has an enums region with RewardType, which ends at kCoupon = 6, and the other existing enums. There is no message tag and no shared data classes. The new IMessage interface needs a MessageType property that each message class returns as its fixed tag. The request and result classes also need common building blocks. DailyRewardRefreshResult, for example, carries a RoulletteList of RewardInfo. None of these types exist yet, so I have to add them before any message class can compile.

I'm putting one MessageType enum with explicit numbers in this file, next to RewardType. Every request takes the next number and its result the one after it, grouped by feature: ranking, character, post, daily reward, item, deco, mission, achievement, platform, attendance, IAP, coupon and ad, running from 1 to 62. Explicit values matter because these numbers go on the wire. Reordering or inserting a member later must never shift an existing tag, so new messages go at the end. I'm not using per-feature enums or a string name for each message, because IMessage expects one MessageType and a single integer tag is the cheapest thing to send. kPlatformFriendInfoRequest is paired with kPlatformFriendsInfoResult, and the request name is singular while the result name is plural. Why that is stays unclear to me. The names have to match whatever the message classes and the server use, so I still need to check those before settling on a spelling.

The small enums start with kInvalid = 0, so a field the sender leaves unset decodes as invalid rather than as a real choice. IAPPlatformType is the exception: zero is kAppStore and kGPA is 1. An unset store therefore reads as the App Store, and the summary comment says this so nobody treats zero as "unset" there. ADType uses the same member names as the matching RewardType kinds, because the ad kind decides the reward.

The data classes are plain ProtoContract classes with ProtoMember numbers starting at 1, with no base class or IMessage. They never travel alone, only inside messages, so they don't need a tag or the Serialize/Deserialize helpers from ProtoExtention. RewardResultInfo uses scg.List, so I need to make sure the file actually declares that alias. ScoreInfo.Score is a long so large ranking values don't overflow. One edge case is a list with no entries. The protobuf encoding probably writes nothing for it, so the receiver may get a null list rather than an empty one, and callers that read RewardList or a list inside a message should allow for that.

Beyond this file, each request and result class has to derive from ProtoExtention of itself, implement IMessage with the right tag, and, where an empty body is valid, carry ProtoCustomAttribute with IsAllowNull. CharacterSlotAddRequest needs that attribute and CharacterSellRequest must not have it. The server's copy of these numbers must match exactly. That is worth checking by hand, because a mismatch shows up as a wrong message being decoded rather than as an error.

The tests should pin down two things. First, a nested result holding RewardInfo entries must round-trip field by field: Type, ID and Amount for each entry, plus the DateTime ExpireTime. Second, a null or zero-length payload must decode to an empty message only for a class that allows a null body, and to null otherwise. That checks both the new shared types on the wire and the decode rule that the message classes depend on.